In the test suite's seeding helpers, the method that creates an item is just called Item. Its name doesn't say that the item is created through the normal item-posting path, with its validation and side effects, and not written straight into the database. Someone reading a test like "int billing = Seed.Item(...)" can't tell how the row came about. I want the helper renamed so its name says that the item is posted. Every test and seeding routine that calls it should use the new name, and the tests should behave exactly as they do now.

Today the Seed helper named Item takes a database, a meta item id, a name and an optional parent id. It builds an ItemAction with organisation 1 and calls Post with an ItemPostRequest, then returns the resulting Id. Only its doc comment says "An item made through ItemAction.Post". At the call sites the name reads like a plain constructor or fixture insert, which hides the fact that each call runs the full posting logic.

That hidden detail matters in these tests. The item tests go on to call Move and ReOrder, check child ordering, and post relations with IsFavoriteTaskRelation, where a configured limit of favourites applies. Whether the seeded items went through Post affects how these results should be read. So I want the method name itself to carry the fact, and I'm choosing PostedItem. It fits beside the existing helpers such as MetaItem, MetaItemProperty and MetaItemRelation, and it still reads naturally in "int ledger = Seed.PostedItem(_test.Db, module, "Ledger", billing)".

I considered the alternatives the code suggests. Leaving the name and relying on the doc comment is the current state, and it doesn't help anyone reading a call site. Adding PostedItem as a forwarding alias and keeping Item would leave two names for one behaviour, and new tests would keep picking the shorter one. A straight rename with no alias is the cleanest option. The compiler will then flag every missed caller for me.

The signature stays exactly the same, including the optional parentId, so callers keep their arguments. The rename covers the simple "int x = Seed.Item(...)" assignments in the item tests and the calls whose return value is discarded, such as seeding "Journal" under billing. It also covers calls nested inside object initialisers, like ToItemId inside an ItemRelationPostRequest, and the one inside the Select lambda that creates "Plan", "Build" and "Ship" tasks. Inside the Seed class itself, the SharePoint-style seeding routine calls the helper without the Seed prefix. It creates the Office365 application item, the configuration item, the "Apps view" and "Apps" items, and the CustomGridView type item passed as TypeId to ViewPostRequest. Those unqualified calls need renaming too, or the seed file won't compile. Any other test files that call Seed.Item still need a look, although a build will surface them.

I should be careful that nothing else in the tests is called Item in a way a search-and-replace would catch by mistake. Examples are ItemRequest, ItemAction, ItemPostRequest, the Item property on a get response, and SystemMetaItems.Item in the not-found message. Only calls to the helper change. The ids each test works with, the order of creation, and the surrounding assertions stay as they are, so the test data is built the same way as before.

There is no new behaviour to test. The check is that the whole suite compiles and passes unchanged. That covers the move and reorder assertions, which expect "Audit" before "Journal", the favourite-task limit answers, the encrypted password properties, and the item-to-meta-item link tests. If any of them changes result, it means I altered more than the name, and I would need to find out why.